Several gameplay tests in this file fake Unity physics. They send OnTriggerEnter and OnTriggerExit by hand to zone colliders, and they fire the "OnTransformationIntoMonsterComplete" event directly. Because of this they pass even when the real trigger colliders or the transformation flow are broken, and they never check that a character walking into a zone is actually detected. The airlock, floor radar, rain and room-visibility tests should move the character into place and let physics produce the trigger callbacks on its own. The monster transformation should also complete on its own, so the tests cover real behaviour.

Right now each of these tests reaches into a zone and calls SendMessage("OnTriggerEnter", ...) with some collider it picked: the bot's or monster's "Capsule", or the "RenderController" collider on the local character. The rain test calls OnTriggerExit the same way to leave the yard. The radar test also runs Opsive's EventHandler.ExecuteEvent with "OnTransformationIntoMonsterComplete" right after pressing MonsterForm, so the transformation finishes by hand. None of this checks that the scene's colliders are triggers, that their size and position catch a character, or that the animation event fires.

The real cause sits in the host-side scene setup. The RenderController child and the SafeZone get a plain CapsuleCollider that is not marked as a trigger, so physics would never report them, and the tests had to fake the calls. The scene builder is changing to make those colliders actual triggers, and the gate's SafeZone becomes a sized box. With that in place, I can drop the injected messages and just move transforms. The other test files are getting the same cleanup.

I'll add a small helper that sets the character's position in one Host.Run and then advances one Host.Frame. That way the physics step that sees the overlap runs before the next assertion. I prefer this over wrapping each assertion in Until. These tests assert right away, for example that rain emission turns on and that CurrentPlayerFloor equals 2, and one frame after the teleport is the natural point where the trigger callback has fired. Until is still right where the outcome takes longer, such as the airlock doors closing or floor2 turning back on after the monster form completes.

Where each character goes matters. For the rain yard I move the character onto the RainActivationZone's position, and to leave I move it to Vector3.zero. I'm assuming the origin lies outside the yard trigger, which is probably true but needs a look at the scene layout. For the room test, the inner trigger is probably at the room's centre and the outer trigger some distance out, so I'll use room.position for inside and an offset of five along x for the outer ring. Both values depend on how the host builds those triggers and need checking against it.

The airlock test used to drive a bot through the zone. I'll switch it to the local character, because that object carries the RenderController/capsule setup the trigger reacts to, and rename the test to match. In the radar test the monster moves into Floor2 by the same helper. With the manual ExecuteEvent gone, the existing Until on floor2.activeSelf with a limit of 5 has to wait out the real transformation, which should be enough.

The tests should pin down three things. Entering a trigger volume by moving alone changes game state: the suit, the floor, the rain and the room's inside renderer. Leaving the yard turns off rain emission, and after a wait the rain volume has faded. The monster form finishes without outside help. If anyone later reverts the colliders to non-triggers, these tests will fail, which is the point.